When the timer-driven bulk download brings in a month containing a company name with an apostrophe, the save refuses that lead. It should still show the "Special characters found in row" warning but save the lead, so those leads are kept and can be mailed instead of silently dropped.

In the mail test, the timer tick is raised through `Timer1_Tick` and the test waits for `BulkRuns()` to increase. It then checks three things: every message taken starts with "Special characters found in row", a mail goes out with envelope recipient john.miller@millersupplies.example, and every mail carries the "Thanks for asking" HTML body. The comment above these checks says the save refuses the apostrophe row. That describes the behaviour being changed: probably a special-character check in the save path that rejects the row after warning. The fix belongs in that save code, which still needs a look. It should keep the warning and stop the early exit. I would not strip or rewrite the apostrophe, because that would alter the company's real name.

In this test the assertions can stay as they are, since the warning text and the mail to the saved leads are unchanged. Only the comment needs updating, so it no longer claims the row is refused. Ideally a test would also pin down that the apostrophe row is now actually stored. The value must survive the save with its apostrophe intact, because an apostrophe can easily break a query that is built as a string. I still need to check how the save writes that row.